The code that reads the archiver's console output matches several English message texts written inline as literals, such as "Everything is Ok" and the wrong-password and corrupt-archive errors. Other recognised phrases are already kept together in one place. These should be kept there too, so that if the archiver's wording changes the texts are easy to find and update. Behaviour must not change.

Right now the output parser stops reading stdout when a line equals "Everything is Ok". It already checks the sub-item error marker through `SpecialWord.SubItemErrors`. On stderr it reports a corrupt file if any line contains "Cannot open the file as archive". It treats a line containing "Cannot open encrypted archive. Wrong password?" as a wrong password when opening the archive. During extraction it accepts the password unless a line starts with "ERROR: Wrong password : " or contains "Wrong password?". All of this depends on the archiver's exact English text, so having the phrases spread across the methods makes them easy to miss. I want them as named members next to `SubItemErrors`, and I will update the call sites to use those names.

The constants have to keep exactly the same text, and each match has to keep its kind. The "Everything is Ok" check stays an exact equality test, and the two open-time checks stay `Contains`. The extraction check stays `StartsWith`, with the trailing space after the colon kept, or zip item lines could match differently. Where `SpecialWord` is defined still needs a look, because the new members must be added there. The short "Wrong password?" check stays inline for now. A test should feed sample stdout and stderr text through each path. It should confirm that the parser still stops at the success line, that a corrupt archive is reported as corrupted, that a wrong password at open time goes to the prompt flow, and that both zip-style and 7z-style wrong-password lines reject the password while clean output accepts it.